In the message-reading code, the object returned by ReadMessage is held in a local named `o`, which says nothing about what it holds. Give it a descriptive name in both places it appears, so the subsequent cast to MsgInfo is easier to follow. Behaviour must not change.

Two methods here create a MsgReaderClass, call ReadMessage(filePath, 1) and store the result in a local named `o`. A try block then casts it with (MsgInfo)o, and a catch for the cast failure follows. The first method also has a comment explaining that if the cast fails, info stays null and ReadFromExternOWA logs the resulting exception. The single-letter name hides that this value is the message object coming back from the reader. I'm naming it `message` in both methods rather than something type-specific, because until the cast succeeds it is only an object. The name should not promise the MsgInfo type.

This is a pure rename. The call, the cast, the catch and the null-on-failure behaviour stay exactly as they are, so no test needs to change. Both uses of the local in each method must be updated together, or the build breaks. A similar `o` reads the ANSI internet-header property elsewhere, and it is getting the same kind of cleanup.